Ships coming out of a wormhole jump gate appear in the wrong place. The gate's box is sized as though the data radius were its local size, but the gate object is scaled up when it is placed. Exiting ships should appear just in front of the gate as it actually appears in the scene.

When a prefab root is built from data, the code takes data.radius, defaulting to 10 if it is not positive, and works out a half-extent vector. For a jump gate this is a flat box of radius by radius by radius times 0.05, and the comment says ships come out just in front of it. The trouble is that StarSystem.CreateWormhole, going by the scaling described for it, applies wormholeScale (4) to the wormhole object. The data radius already gives the gate's size in the scene, so the local box comes out four times too big after scaling. Exit points built from it therefore land far off the gate's face.

I'll divide the jump-gate half vector by 4 so the scaled result matches the data radius. Ships keep their own branch unchanged. Dividing the vector keeps the flat 0.05 depth ratio. This is simpler than removing the scale in CreateWormhole, because other visuals probably depend on that scale. The 4 is hard-coded here, so it has to stay in sync with wormholeScale, and the comment notes that. A test should check that a ship leaving a wormhole sits within about one radius in front of the gate's world position.